In the product comparison table, the summary rows go out of alignment when some line items lack a given summary entry. The row's later values then shift left under the wrong product columns, which misleads anyone comparing products. Also, when summaries are produced after the transform, a missing summary result still gets added to the summaries list. Every summary row should show exactly one cell per line item, with an empty "n/a" style cell where the item has no value. A missing summary result should be left out of the list.

Today each summary row is built by flattening all summary collections with SelectMany and keeping only the entries whose Id matches the row's id. The number of item cells therefore equals the number of matching entries, not the number of line items. When one line item's collection lacks that id, nothing is added for it, and every later value lands one column too far left. The existing comment even admits this. The fix is to loop over the summaries collections themselves, one per line item, and take the first entry with that id using FirstOrDefault. When nothing is found, or the value is null or empty, the loop emits the same "itemNa" cell used today for empty values. I use FirstOrDefault rather than flattening again because the loop needs to keep the position of each line item. If a collection repeats an id, only the first entry is shown, where before the duplicates produced extra cells. I accept that.

The second problem is in how Summaries is filled. In the branch that runs after the transform, the result of GetSummaryXml is added without any check, as the comment notes, so a null list can enter Summaries. The new row-building loop calls FirstOrDefault on each collection and would throw on a null one. The before-transform branch assigns the result to summaryList and then takes a path that is not visible here, which probably guards against null. I give the after-transform branch a null check before Summaries.Add and update the comment to say the list is added only when the summary XSL exists.

Tests should cover three cases. With two line items where only the second has a given id, the row should have an "itemNa" cell followed by the value cell, in that order. A present id with an empty value should still render "itemNa". A null GetSummaryXml result after the transform should leave Summaries unchanged and should not throw when rows are built.